Test setup has to set the level's category to OST_Levels by hand right after creating it with the host's AddLevel. A level created that way should carry the correct category from the start. Tests should not need this extra step, and forgetting it should not leave a level with a wrong or empty category.

In the fixture setup, m_host.AddLevel("EG", 0) creates the level. The very next statement calls m_level.SetCategory(BuiltInCategory.OST_Levels). That step probably exists because the helper does not assign a category, so any code that filters or classifies elements by category would otherwise miss the level. Every test that adds a level has to remember this step. I want AddLevel on the host, or the level constructor behind it, to assign OST_Levels itself. Then the redundant call in this setup can go, and the Room objects built on m_level still see a properly categorised level.

That work lives in other files. I still need to look at AddLevel and the level type. I also need to search for other tests that call SetCategory with OST_Levels and tidy them the same way. A test should check that a freshly added level reports OST_Levels as its category without any further call.